Two problems with package sets and package codes. Adding a new package set can leave the combo box's prompt entry behind or select the wrong entry, because the list is sorted. Separately, checking whether an existing longer code has become ambiguous gives the wrong answer. Adding a set should select the new set. A longer code should count as ambiguous only when it can be spelled out of the other codes.

In the AddingPackageSet branch, I insert the set and then set SelectedIndex to the result of Items.Add(name). The user prompt is still in the list at that point, and its stored index is its place in the sorted list. Adding a name can shift it, so removing it afterwards by that index can hit the wrong item. Calling removeUserPromptFromComboBox before the Add keeps the stored index valid. The SelectedIndexChanged handler then loads the new set and returns the dialog to Neutral, as before.

In isAmbiguousPackageCode, the reverse direction runs only once the code exists in the table. For each longer `other` containing `code`, it rechecks `other` as a whole. That asks whether `other` is ambiguous in general, not whether it can be composed from the codes. Instead I test each part from `others` plus `code`, excluding `other` itself, that is a prefix of `other`. The rest must equal `code` or itself be spellable, which I check by recursing on the suffix. The suffix is probably absent from the table, so only the forward check applies to it. A test should pin down that a longer code built from the new code plus existing ones is flagged. It should also check that a code merely containing the new one, with no full spelling, is not flagged.